The Help > About (バージョン情報) dialog of the insurer entry screen has no test coverage. It should show the program name 保険者エントリー機能（NEA01） and "バージョン " followed by the assembly version, and pressing OK should close only the dialog and leave the main window open. A regression here would otherwise go unnoticed.

The LogOnTests class already logs on as Nea.Insurer, drives the main form through Ui helpers, and closes it. Nothing checks the NEAGHP about box that mnuHelpAbout opens. I want one test covering both its content and its close behaviour. I hook Ui.OnShown for "NEAGHP" so that, while the modal is up, I read NEAGHP_lblName and NEAGHP_lblVersion and then click NEAGHP_cmdOK. I read the labels inside the hook because after the modal returns the form may already be disposed. I compare the version against Nea.Asm.GetName().Version.ToString() and do not hard-code it, so the test keeps passing as the build number changes.

After the click returns I record box.Visible and main.Visible. I expect "False True": OK should hide the dialog without taking the main window down with it. Then Nea.CloseMain(main) shuts down the usual way. The message log should hold only the single AskEnd prompt from closing. That shows the about box raises no message of its own and that OK does not set off an extra exit confirmation.